When the history service answers with an HTTP status other than OK but still sends a parseable reply, fetching history gives back only a generic error. The server's own "msg" explanation is lost. Callers need that message to show users why history is unavailable.

Right now the history call fails the same way in two cases. One is when the call itself does not succeed. The other is when it succeeds but the HTTP status is not OK. Both return CloneErrorResponse, so a non-OK reply that still has a parsed body loses its "msg" attribute. I want to split these two cases. A failed Status keeps cloning the error as it does now. A non-OK StatusCode returns a Failed RestResponse that carries Result.GetAttribute("msg") and keeps the original status code. The version lookup has the same combined check, so it gets the same split to keep the two consistent.

The thing I need to watch is that Result really is populated whenever Status is Ok, so I am probably relying on RestApi's parsing for that. A test should request a branch with no data and check that the result has Failed status and that ErrorDescription equals the server's msg.